A platform generator that is standing still, or that starts at rest and only later begins to move, misbehaves. Its spawn countdown keeps running while nothing travels, and the spacing correction breaks when the stored interval is infinite, so spawning can stall or run away. The generator should pause at rest and, once moving, keep normal spacing.

Update always lowers timeCount by Time.deltaTime. It then shifts the countdown by the difference between the stored timeBetweenGenerations and the fresh GetTimeBetweenGenerations() value, so that a change in velocityOfThem keeps the spacing. When velocityOfThem is zero, that interval probably comes out infinite, since it is likely a distance divided by speed. Subtracting infinities then gives NaN or ±infinity in timeCount. With -infinity, the while loop that spawns on timeCount < 0 could probably never finish. With NaN, it would never spawn again.

I plan to return at the top of Update when velocityOfThem equals Vector2.zero. That freezes the countdown, which matches the fact that nothing moves. That guard does not cover a generator whose first interval was computed at rest, so the stored value can still be infinite the first time it moves. In that case I skip the shift with float.IsInfinity and just store the new interval. A test should start a generator at rest, step it, then give it a velocity. It should check that platforms then appear at the new spacing, with no burst of spawns and no hang.